The towel tool in the drying step removes water drops wrongly. After one drop has taken its three seconds of contact, every other drop the towel touches disappears at once. Each drop should need three seconds of its own contact before it is wiped away.

In ClearWater, the stay handler adds Time.deltaTime to timetmp and destroys the touched waterMini once timetmp reaches 3. timetmp is one field on the towel, shared by every drop, and it is never reset. So once one drop has used up its three seconds, the counter stays at or above 3, and any later drop is destroyed on its next stay frame. The smallest fix is to set timetmp back to 0 right after the Destroy call, so the next drop starts counting from zero. A counter per drop would also stop a partly dried drop from handing its time to the next one. That needs more structure, though, and resetting on destroy is enough for the behaviour the step wants.

The test should pin this down with two drops. I place one at (2,0) and another at (2,2). I drag onto the first for 2.9 s and assert both drops still exist. After 0.2 s more, exactly one drop should remain. Then I drag onto the second for 2.9 s. It should survive, which shows it got no time carried over from the first. A final 0.2 s should clear it. I should also rename the test so it states the per-drop rule.